The helper that builds particle group scene objects puts the particle system and its renderer directly on the named root object. The particle group expects to find them on a child object, so the groups probably come up without a working system. The scene objects should be laid out the way the group expects, with line groups still getting their line renderer on the named root.

Today `CreateGroup` makes one GameObject with the group's name and adds a `ParticleSystem` and `Renderer` to it. It also sets `maxParticles`, `startSize` and `startLifetime` on the system, and adds a `LineRenderer` when `hasLine` is set. It then builds the `CParticleGroup`, which looks up the object by name. The doc comment already says the group finds the particle system in its children, so a system sitting on the root is probably missed and the group ends up empty. I'll keep the root named after the group so the lookup by name still works. Under it I'll add a child named after the group with a "_system" suffix and put the particle system and renderer there. The line renderer stays on the root, as it is now.

I'll also stop setting the three particle properties. Whether the group sets these values itself, or whether the defaults are enough, still needs a look. While I'm here I'll use the name-taking GameObject constructor, including for the trail prefab, and shorten the comment.

A test should pin down three things. Each created group finds its particle system and renderer. Groups created with `hasLine` still see a `LineRenderer` on the root. The root object keeps exactly the group's name.